In the world, the soft-key bar has only the left key (F1), which opens the in-game panel. The right key does nothing, so there is no direct way to the shop. Server message dialogs never show and never take input. Shots and other scene objects never advance, and effects are not drawn. Overlay pages such as attendance, daily reward and radar leave the painter offset and clipped after drawing. Item option names are missing because the templates are stored where the rest of the game does not read them. All of these should work in play.

Today `Level` builds one soft key in its constructor: `Left`, labelled `GameCommandMenu.MenuLabel` and carrying `OpenMenuCommand`. It has no listener, so the press comes back through `EDLJCJNNAGD`, which only checks that one value and calls `GameState.Client.OpenMenu()`. The right key, F2 or the right strip, is never set. I'll give `Down` a `MenuButton` with `GameCommandMenu.ShopLabel` and a second command value, 2. `EDLJCJNNAGD` will then call `SettingsMenu.GetInstance().OpenShopFromMenu()` for that value. Reusing the same no-listener route keeps both keys symmetric and avoids wiring a separate handler. The doc comment on the constants should describe both keys.

The world tick updates the character controller, notices, flying texts, the camera and hovers, but nothing steps the objects kept in `SceneBase.Handlers`. Shots and the server's message dialogs live there, so they stay frozen. I'll walk that list each tick, after the flying texts and before the camera, and call `OnReset` on each entry. An entry may remove itself while it steps, so the loop checks `Size()` on every pass rather than caching the count.

A message dialog also needs input and a place on screen. `UpdateHover` reads the joystick and direction keys for the local player. When `Player.ActiveDialog` is set, the dialog should get the keys and taps through `HandleMenuInput`, and the method should return early so the player does not move underneath it. For drawing, the dialog belongs on top of the HUD, the info board and the notice box, so I'll call its `OnDraw` right after `NoticeBox.Paint`. Only the active page is drawn; earlier pages wait in `SceneBase.Handlers` until their turn. Separately, effects are never dispatched in the world pass. I'll call `GameHelper.DispatchAllEffects` after the local player's `Draw3`, while the painter is still in world space and before the overlays and `ResetView`.

`DNHDGOGNILD` is one of several empty static methods grouped under a comment saying they do nothing. The overlay pages (attendance, daily reward, radar) call it after setting their offsets and after each clipped block. Because it is empty, everything they draw afterwards keeps the wrong offset and clip. It should restore screen coordinates and the full screen, which is what `ResetView` already does. So I'll move it out of that group, give it a real body that calls `ResetView`, and document it. Writing a new reset helper would only duplicate `ResetView`.

`IICBNOLHNGE` is a plain field that LocalizedStrings fills with the item option templates, item data block 0. The rest of the game reads `OptionTemplates`, so the loaded data never reaches it. Turning the field into a property that forwards to `OptionTemplates` keeps the existing writer's name working and means both names hold one array. It is less invasive than renaming every caller. I still need to check that `OptionTemplates` is declared as an assignable member on this class and that nothing relied on the two being separate.

Tests should pin several things. Pressing F2, or tapping the right strip, in the world should reach the shop request. F1 should still open the panel. While a message dialog is open, direction keys should not move the player, and the dialog should be drawn above the HUD. Dismissing it should bring up the next waiting page, if there is one. A scene object that removes itself during its step should not throw. An overlay page drawn over the world should leave the rest of the frame at screen coordinates. Item names that depend on option templates should render after the item data loads.